The camera controller script is hard to read and maintain. It carries unused namespace imports: System.Runtime, System.Runtime.CompilerServices and uScript. Its position updates go through throwaway locals with meaningless names like num, num2, vector2 and vector3, and through chained assignments whose results are never used. I want the script cleaned up so that each position clamp and each camera move reads plainly and the zoom input has a descriptive name. Runtime behaviour must stay exactly the same. This matters because the camera logic is being tuned, and the current noise makes even small edits risky.

The camera script moves its transform several times, and every move follows the same roundabout pattern. The intro pan in LateUpdate computes the new z into num. It copies myTransform.position into a local, writes num into the local with a chained assignment whose result lands in num2, and then assigns the local back through another chained assignment into vector2. The two clamps on the moto position in the transition branch do the same with num4 to num7, vector3 and vector4, and they share a vector declared at the top of the method. Update clamps z to GUISettingss.maxCamPosZ in the same way. None of these extra locals is ever read again. The zoom check reads the negated "RY" axis into num3 and compares it against .9f.

Transform.position returns a struct copy, so the copy-modify-write-back structure has to stay. What I can drop is the noise around it. In each spot I'll take a local named position, set its single component, and assign it back. The intro pan can compute the new z straight from myTransform.position.z minus the speed term, because it reads the same value the old code read. Each if block gets its own scoped position local, so the method-level vector declarations go away. The two clamps in the transition branch sit in sibling if blocks, so their identically named locals don't collide. I'll rename num3 to zoomOut, since the comparison against .9f decides whether to zoom.

The imports System.Runtime, System.Runtime.CompilerServices and uScript appear to be unused here. The compiler will confirm that once I build the project. The other scripts are getting the same kind of cleanup: vague locals are being renamed and stray imports dropped.

No logic changes. Every comparison keeps its operators and constants: -transitionDistance, motopos.z - 300, the x clamp to motopos.x, and maxCamPosZ. A regression check should confirm three things. The intro dolly still moves at 0.75 × cameraSpeed until it reaches the transition distance. During the transition the camera never ends up with x below the moto's x or z above motopos.z - 300. And in Update the camera z is never left below maxCamPosZ.